Opening an existing movement record in the movement dialog, even just to confirm it unchanged, wipes some of its data. The excise code of the intestatario, the SiglaCEE and the product, quantity, storage and tax fields get cleared or recomputed as soon as the dialog binds the record. Separately, pressing Annulla does not reliably restore the record: an edited value such as a quantity can survive the cancel. Records should keep their saved state when a dialog is opened, and Annulla should leave them exactly as they were. The same Annulla problem affects the sibling record dialogs.

In fRecordMovimenti_Load the combos are filled by PreparaCombo, and then SelectedValue bindings are attached to BS before PreparaCampi picks the row. Attaching those bindings moves the combo selections, and that raises their change handlers. The cbTipoRichiesta handler clears the product, quantity, storage, movement and tax fields of BS.Current whenever SelectedIndex is not 1, and that includes AccisaIntestatario. Its own comment admits this also happens when the binding moves the selection. The causale handler also looks up the causale lists again and rewrites intestatario and SiglaCEE. So simply opening a saved record runs code that was meant only for a user changing the type or causale, and it damages the record.

Unhooking the handlers during load and rehooking them afterwards would work, but the handlers are probably wired with Handles clauses, and juggling RemoveHandler calls is fragile. Instead I set a private flag, mCaricamento, at the start of Load and clear it after PreparaCampi. Each of the two handlers skips its destructive branch while the flag is set. In the tipo richiesta handler only the clearing is guarded: AbilitaControlli still has to run during load so that the right controls are enabled for the loaded type. Once the dialog is up, a real user change still clears or recomputes the fields as it does today. If Load can throw partway, the flag would stay set, but the dialog would not be usable then anyway.

The Annulla problem is one of ordering. AnnullaChiudi calls AnnullaModifica first and Chiudi second. Closing the form probably makes the bound text boxes push their current text back into the record, which overwrites the snapshot that was just restored. Moving AnnullaModifica after Chiudi makes the restore the last write. mModificato still has to be set to False before Chiudi so that closing does not prompt about unsaved changes. The mPosition > -1 guard stays, because a new record has no snapshot. The same ordering exists in fRecordGaranzie and in fRecordMovimentiD, G, R, E and B, so I apply the same reorder to each of them. Their load handlers may have similar event side effects, and that still needs a look.

For tests, the existing scenario should create the first movement C with type C, causale 03, SiglaCEE DE and an excise code. Then it should select that record and open it for modification. Confirming without changes must keep the values. Opening it again, setting the quantity to 999 and pressing Annulla must leave SiglaCEE, AccisaIntestatario and a quantity of 100 intact. This also checks that the other records' dialogs opened in between did not disturb it.

A parallel check on garanzie should edit tbImpegnato, cancel, and assert that the impegnato amounts are unchanged. That pins down the reorder in a second form. The existing progressive and register assertions must still pass, which shows that the guard did not change how new records are numbered.